When the move button is released, the player does not slow down; at common settings it shoots off even faster. Releasing movement should make the player slow down smoothly and come to a stop. Separately, an interactable leaving view after the player has started another interaction should not cancel that newer interaction.

With no input, the physics step computes deceleration as acceleration times Time.fixedDeltaTime and divides velocity by it when it is positive. A value below one makes this a multiplication: acceleration 1 at a 0.02 step scales velocity by 50 on every idle step, so the player never stops. What I want is for speed to drop by that amount each step and stop at zero without overshooting. Vector3.MoveTowards toward zero does exactly that, and it keeps the direction. I keep the positive check, since a zero amount would just be a no-op. The play test should set acceleration to 1, release the move input, run long enough for the player to stop, and check both the final position and that the footsteps sound has stopped.

The OnExitedPlayerView one-time listener only checks currentInteractable for null. If release ends interaction A and interaction B starts before A leaves view, A's listener stops B. Checking that currentInteractable still equals the captured interactable covers both the released case and the superseded case.